The button-driven advance control misbehaves in two ways. After the user releases the button and presses it again later, the target jumps much further than one frame's worth of motion. A LOOP advance started programmatically through IniciaAvance does not return the target to where it started. Both should behave consistently so that held-button and scripted advances move smoothly and loop back correctly.

In ControlAvance, Avanza moves the target with a Lerp whose factor grows with Time.time minus slerpTime. It captures iniPos and slerpTime only when slerpTime is still 0, which means on the very first advance. After a release and a later press, slerpTime still holds the original start time. The factor is therefore already large, and the target leaps. A LOOP begun via IniciaAvance probably never passes through that first-advance branch in the same way, so iniPos may never hold the target's real starting value, and the loop goes back to the wrong place. My fix is to take iniPos once in Start, reading scale, position or euler rotation according to transformacion. I will also reset slerpTime whenever the button press hits botonAvanza, so every pass is timed from its own press, and drop the lazy initialisation from Avanza.

The tests need to pin down both cases. After a wait of 10, a press with one held frame should move the car only a small amount, between 0.001 and 0.1 in x. A LOOP run through `call Ctl ControlAvance IniciaAvance` should log "Termino Avance" and leave x below 1, with y and z at 1.5 and 5.